The tests build the path to the fake Firebase database file themselves, as Dir combined with "database.json", so that location is spelled out in more than one test. Tests should refer to the one location the database actually uses, so they cannot drift out of step with it.

In GameTests, the setup writes a JSON object keyed by "UserKey" to Path.Combine(Dir, "database.json"). RuleTests checks that the same hand-built path does not exist after "press ranking". Both tests assume where the database lives. If the fake FirebaseDatabase ever reads from somewhere else, the seeded players would be ignored, and the absence check would pass for the wrong reason. The database already exposes FirebaseDatabase.DatabaseFile, so I point both tests at it and import Firebase.Database. I keep everything else the same: the JSON content, the ES2 saves and Tool.SaveHighScore(5).

The program's Manager property also gets a null-conditional before GetComponent, and the status code reuses Manager instead of repeating the lookup. It still returns early when gm is null. The tests should still seed the ranking from that file and still confirm that no file exists while offline.